When the sim stays paused long enough for the time-rate alarm to trip, the timerate flag it sets gets cleared again before the frame is done, so a long pause is never reported as time acceleration. A long pause should leave timerate set.

Today, in FlightMonitor's processing, the paused branch runs the alarmTimerate timer and can set craft.timerate once it trips. Further down, the time-rate read from FSUIPC treats any rate other than 0x0100 as acceleration. When the rate is normal, it sets craft.timerate false and clears alarmTimerate. The not-paused branch above does the same reset. A paused sim at normal rate therefore has its flag wiped, together with the shared alarm, in the same frame. I mean to record whether the craft was paused at the top. I will reset timerate in the normal-rate branch only when it was not paused, and I will drop the separate else reset in the pause block. That leaves a single place where the flag is cleared, rather than two places that disagree.

The test sets alarmTimerate to a one-second DParam through reflection. It processes a frame at a rate of 512, sleeps 1100 ms, and processes again, then asserts timerate. It then writes a pause value of 1 at 0x0264 and processes once more, to make sure that frame does not clear the flag.